Several local variables and fields across the codebase have names that are misleading, truncated or unclear. In the company profile storage code, the path to the file that remembers the currently selected company has a name that does not say what it holds. A local in the environment-archiving step is called "archived" even though it holds the raw text of a marker file. Other files have similar problems, such as misspelled Polish names and temporary-sounding paths that are in fact permanent. The names should be cleaned up so the code reads accurately, with no change in behaviour.

In the company storage class, the static field holding the path of active-company.txt is called ActivePath. It sits next to RegistryPath, CompaniesFolder and ArchivedCompaniesFolder, and among those "Active" on its own says little: it could just as well mean the active environment. The field is read and written in the initialization routine, which reads the stored id, falls back to the first company and writes the id back. It is also written when the user switches profile. Renaming it to ActiveCompanyPath matches the file name and sits well with the existing ActiveCompany and ActiveCompanyFolder members.

The second name is in the migration step that checks the environment marker file. The code reads the whole file into a local called archived, then searches it for "assigned to " and cuts off the text after " on " to recover the previously assigned environment. The word archived is confusing here, because the surrounding comment talks about archiving the previous state. A reader could easily think the variable holds archived data or an archive path, when it is only the marker's text. I am calling it markerText. The IndexOf calls with OrdinalIgnoreCase, the slicing and the NormalizeEnvironment call all stay the same.

I am not introducing helpers or changing any logic, and I am not touching the on-disk file names. The string "active-company.txt" has to stay exactly as it is so existing installations keep their selection. The field is private static, so no outside code should refer to it, though a quick search for ActivePath is still worth doing in case anything relies on it by reflection. The same clean-up goes through other files in one pass. Misspelled locals like osobaNiefziz are corrected. Opaque names like diffAdd and diffSub become the JPK field numbers they actually compute. The misnamed p61, which fills P_62, becomes p62. tempPdf and tempPath become pdfPath and upoPath, since those files are kept. A few more, such as table2 and kwotaDec, get clearer names too.

Nothing here should change runtime behaviour, so the existing tests should pass unchanged. If tests are added, they should check two things. First, the active company id is saved to and read back from active-company.txt when switching profiles and on startup. Second, a marker containing "assigned to X on ..." still resolves to environment X when archiving legacy state.